Several menu/end-of-game tests each hand-set the local players' hero choices: activating controllers, assigning teams, prefab and subtype, then marking the choice done. The copies already differ slightly. Tests should share one way of putting N local players in the state the player chooser leaves them in.

Today this test loops over the first three entries of PlayerNetSpawner.hardwareController. For each it calls SetActive(true), sets pvpData.team to the index, sets playerprefabIndex to the index and sets playerSubTypeIndex to PlayerSubType.Normal. Then it sets PvP_PlayerChoiceDone. The capture-the-flag test does the same for two players in a different order. It only activates the second controller and assumes the first is already active. MenuWorld already holds shared setup such as AddPvpEndOfGame, so a helper there that takes a player count is the natural place, and both tests shrink to one call.

One edge case: for the two-player test, the helper now also activates controller 0. That should be harmless, but it is a behaviour difference I should keep in mind. The test still reads hardwareController[1] afterwards, so that local stays. With three players, the runner test should still get three distinct teams, prefabs 0 to 2 and the Normal subtype before ChangeGameMode runs.